Three things on the home menu are broken. First, sound settings don't survive a restart. If a player turns music or sound effects off, the choice is saved, but on the next launch the game plays at default volume again and the SFX toggle shows "on". Second, the QUIT and BACK buttons do nothing when tapped. Third, the "FREE NOISY BOY GOLD" banner does nothing when tapped. Players expect their audio choices to persist, and expect these buttons to do what they say. The tests should cover all of this.

Right now the settings buttons write MusicVolume and SFXVolume to PlayerPrefs. Nothing reads them back at startup, so Globals.gMusicVol and Globals.gSFXVol keep their defaults. The sfx radio button is also hard-wired on, so after a restart the screen contradicts the saved prefs. Separately, AsyncMainController registers quit_button, menu_back_button and nbg_banner with null handlers. Tapping them is a no-op, and the quit test only reaches the quit dialog through the device Back helper.

The fix has three parts. WelcomeScreen should load both volumes from PlayerPrefs, using the current globals as fallback. The scene setup should initialise the sfx radio from gSFXVol with the same 0.001 threshold the settings code uses for "off". QUIT and BACK should route to PlayerHomeScreen.HandleBackKeyPress rather than get their own logic, because the hardware Back key already does the right thing on each panel. A separate path would drift from it. The banner can reuse DisplayAchievementScreen, which already exists.

In the settings test I will keep the device id, reset the globals to 0.75 to mimic a fresh run, and restart. Then I check that gMusicVol matches the toggled value and that the sfx radio reads off. To do that, the shown-controls dump needs to print a radio's on/off state. In the quit test, a real tap on quit_button replaces Back(). In the achievements test, I tap nbg_banner and check that the achievement panel opens, then tap menu_back_button and check that the home panel returns.